The test for Meed giving a sticker when her friendship points roll over only checks that the sticker is handed over and the points drop to 5. It does not check that the talk then wraps up cleanly. The test should also prove that the talk waits for the sticker's panel and then ends, returning the game to its normal state. It should prove that talking to Meed again afterwards gives a plain line and no second sticker.

Right now MeedGivesAStickerWhenHerPointsRollOver stops asserting at the sticker hand-over. It checks the stickers array, the 5 remaining points and the friendStickerGot statistic. Nothing covers what happens after the sticker panel shows up. If the talk stalled, kept looping, or handed out another sticker on the next conversation, this test would still pass. The only guard at the end is PlayerHands.AssertNoErrors.

I'm extending the same test instead of writing a new one, because the setup is already here. First I run PlayerHands for a couple of seconds. Then I assert that UI_JunkGet_Simple is closed or closing and that GameManager is back in its normal state, and I include PlayerHands.Why() in the failure message. Next I talk to Meed again, confirm the "Nice day, isn't it?" line, and wait with GameHost.RunUntil until the game is in its normal state and no NPC dialogue bubble is left. Last, I check that the stickers array is still just { 0 }, so no second sticker is given. The test comment should also describe this follow-on behaviour.